The trend plot control's wiring is incomplete. Several handlers and fields that its menu, button and chart setup rely on are missing or named differently, and "Add Cursor" points at a handler that does not match the cursor logic. As a result, the context menu's zoom, add-cursor, remove-cursor and export-to-clipboard actions and the controller-switch button do not work as intended. Zoom and the added cursor should act at the spot the user right-clicked.

This partial class is where the control's menu items get their handlers. The "Add Cursor" item is wired to addCursorToolStripMenuItem_Click. The cursor logic elsewhere probably lives in SetCursorMenuItem_Click instead. That handler converts m_contextMenuLocation.X to an axis value and moves the cursor, and it does nothing when the location's X is NaN. Zoom in also reads m_contextMenuLocation. Nothing here records that location when the menu opens, so I add a chart_MouseDown wrapper. It stores e.Location only on a right-click and then forwards to the existing m_chart_MouseDown. A left-click or drag must not overwrite the remembered location, and the normal mouse-down behaviour has to keep running. I also add the remaining handlers the setup expects. btnControlSwitch_Click just calls SwitchPlotControler. removeCursorStripMenuItem_Click clears m_cursorArea.IsHired and invalidates the chart so the cursor disappears at once. ExportToClipboard saves the chart as PNG into a memory stream and puts that image on the clipboard. I also add the fields the rest of the control probably uses: a caption constant for the export item, a _plotDataForRemoval list and a _coloringData flag.

The neighbouring parts move to the same names, so the partials have to agree. Those names are ChartArea instead of Chart.ChartArea, m_dataItems for the data collection, the renamed axis-view and collection-changed handlers, and the renamed background workers. A test should check several things. A right-click followed by Zoom In zooms around the clicked point. Add Cursor places the cursor at the clicked X value. Remove Cursor hides it. The export leaves a PNG image of the chart on the clipboard.